The mapping helpers for upgrading old projects expose a public method spelled "MapSpezificInfo", a German-English mix. It should be spelled "MapSpecificInfo" so it matches its return types (StepSpecificInfoEntity, ZoneSpecificInfoEntity) and stays searchable and consistent for anyone calling these helpers.

In StepMappingHelper, the method that turns a BridelorCreatorStepBase into a StepSpecificInfoEntity is called MapSpezificInfo. It is public and is called from the helper's own mapping method, which builds the entity, the specific info and the diagram relations together. The zone upgrade helper has a method with the same misspelling that returns a ZoneSpecificInfoEntity. The spelling clashes with the "Specific" used in the entity types. That makes the method harder to find by search and looks like a typo.

I am only renaming. The dispatch on the step type stays as it is, and so does the zone-side rule that derived types are tested before their base. Because both methods are public, every caller has to be renamed at the same time: the internal call in each helper, and any tests or other call sites, which I still need to find. I will rename rather than keep the old name as a forwarding alias, since these helpers belong to the upgrade path. Any existing tests should pass unchanged once they are renamed. A compile of the whole solution is the real check that nothing still uses the old spelling.